Every proxy that reads a list of dictionaries from a server response spells out the same null-guard, falling back to an empty list when the key is missing. The repetition is noisy and easy to get wrong when a new call site forgets the fallback. The wanted outcome is a single shared way to fetch a list that is never null, used consistently across the proxies.

In DailyMissionProxy, reading "daily_mission" from the response and "reward" in DeserializeReward both call DictionaryUtil.GetListDictionary and fall back to an empty list with ?? when it returns null. The same pattern appears in ItemBoxProxy for "item" and in CharaProxy for "chara", "slot", "chara_story" and "soul_release". Each loop then relies on the list being non-null to read Count. I'm routing these through one helper on BaseProxy, List(dictionary, key), which keeps that contract. It lives on the shared base rather than in DictionaryUtil, so the generic utility keeps its nullable meaning and other callers of it are unaffected.

The behaviour must stay the same. A missing or null key gives an empty list, so the loops run zero times and DeserializeReward still passes null for the first reward when there are none. I'm not touching the per-mission "reward" lookup inside the loop, which calls GetListDictionary without the fallback. Its null handling further down still needs a look. A test should check that the helper returns an empty, non-null list for an absent key and the same entries as GetListDictionary when the key is present.